Several percentage and ratio calculations in the drive code cast both operands to floating point, even though casting one is enough. The doubled casts make these lines noisy and trip code-analysis warnings about redundant casts. They should be tidied without changing any computed value.

In the progress display, the percentage label is computed by casting both pbStatus.Value and pbStatus.Maximum to double before dividing. Once the left operand is a double, C# promotes the right operand implicitly, so the second cast adds nothing. The same pattern shows up in IsCriticalLow, where FreeSpace and Size are both cast to double, and in the pie-chart angle in frmViewDrive_Paint, where both values are cast to float. I'll keep the cast on the left operand only. Removing the left cast instead would also keep floating-point division, since the remaining right cast still promotes the left operand; only removing both casts would turn the expression into integer division, which would silently truncate the result.

The existing Maximum != 0 guard stays as it is. Results should be identical, so a test should only confirm that known free/size pairs give the same percentage, critical-low flag and angle as before. While in frmViewDrive, I'll also add a using for WMIAccess so the global::WMIAccess qualifiers can go.